The car's horn button ("pito") gains one more click listener on every frame while the car is active, so after a while a single click runs the horn handler many times. The handler should be registered once, and a test should catch any regression.

In controlCotxe, Update calls pito.onClick.AddListener(OnPointerClick) inside the `if (actiu)` block, so every active frame adds another copy of the same listener. Unity does not deduplicate these, so one press of pito fires OnPointerClick once per frame the car has been active. That probably triggers the horn logic (and whatever it does to the birds in arrayOcell) many times over. The fix is to move the registration into the initialisation method, next to where arrayOcell is created, so it runs once per component. I prefer this to guarding the call with a flag or calling RemoveListener before AddListener in Update, because both leave per-frame work in place and hide where the wiring really happens.

The existing bird test in Jocs already places an ocell, waits a frame and clicks pito. There I'll assert that the button's onClick carries exactly one runtime listener. UnityEvent doesn't expose that count publicly, so the test reads its private "listeners" field through reflection, which needs System.Reflection. The assertion has to come after "wait 1", so at least one Update has run, and before the click. Otherwise it can't catch the old per-frame registration.